The language lookup helpers GetMLangValue and GetIDString in the MLanguage namespace pass each result through a temporary local that is first set to an empty string and then overwritten. This adds noise for readers and analyzer warnings. Please tidy them so they return the lookup result directly, with identical behaviour.

GetMLangValue builds a ResourceManager for "MLanguage.Resource1" and sets strReturnValue to an empty string. It then overwrites it with rm.GetString(MLanguageName) and returns it. The empty-string default is never observable, so a missing resource still yields whatever GetString returns. GetIDString does the same inside its try block: it indexes alValue by alID.BinarySearch(StringID), calls ToString, stores the result, and returns it immediately. Any exception, including a negative index from a failed search, still falls through to the catch returning null. Returning the expressions directly keeps every path identical and drops a dead assignment.

I'm leaving the per-call ResourceManager construction and the broad catch alone, because changing either would alter behaviour and widen the scope. A test should confirm that a known key returns its string, an unknown ID in GetIDString returns null, and GetMLangValue's result for a missing name matches what GetString gave before.